Paging through subclinical order groups behaves incorrectly. A page can come back with fewer items than requested even when more visible groups exist. The reported total covers only the items on the current page, so clients cannot compute how many pages there are. The total should count every group the user is allowed to see, and each page should be a full slice of that visible set. Separately, saving an order group's changes should finish before the method returns.

Right now the search builds an AND filter that includes IsDeleted false, sorts by CreatedDate descending, and applies Skip and Limit in Mongo. Only then does it drop groups the user may not see, meaning those that are not InGroup and whose CreatorId differs from CurUserId. Because the privacy filter runs after paging, hidden items still use up page slots, and total is just the size of what remains. I'll stop paging in the query and fetch every matching document in sorted order. I'll apply the privacy check, set total from the full visible list, and then apply Skip and Take in memory. Pushing the privacy rule into the Mongo filter would be the more efficient route, but the rule is written in C# against the deserialized enum and CreatorId, so doing it in memory avoids getting the serialization wrong. The cost is loading every non-deleted match, which probably needs a look if the collection grows. I only apply Take when it is positive, so a zero Take returns the rest instead of nothing. Tests should cover these cases: hidden items mixed into the first page, total equal to the visible count, correct page boundaries, and Take of 0.

In the update method, UpdateOneAsync is called without being awaited. That means the write can finish after the method returns, and any failure never reaches the catch block. The method isn't async, so I'll switch to the synchronous UpdateOne.